When deleting patient data, a modal progress dialog is shown while the cloud and local deletion runs in the background. The dialog only closes on the handled failure paths or when progress completes. If anything in the background work throws unexpectedly, such as a service call, a file query or the space refresh, the dialog never closes. The application then hangs behind a modal window with no way out. The progress dialog should close however the deletion work ends, including an unexpected error, so the user always gets control back.

The deletion work runs inside a task started with Task.Factory.StartNew while the LvProgressBar is shown modally. Per the existing comment, ShowDialog returns only when the task sets ToBeClosed or Progress reaches 1, and the Wait afterwards depends on that. Today each known failure sets progressForm.ToBeClosed = true just before its return: the cloud delete error other than "未找到需要删除的患者数据", the failed local file query, and the failed local delete. An exception anywhere in the body skips all of that. The dialog stays open, ShowDialog never returns, and the UI is stuck.

I could add more ToBeClosed assignments or wrap the body in a catch. Neither covers every exit. A scattered assignment is easy to miss when a new return is added, and a catch would swallow the error unless I rethrow it. So I wrap the whole task body in try/finally and set ToBeClosed in the finally. Then the three per-path assignments become redundant, and I drop them so there is a single place that closes the dialog. The success path now also sets ToBeClosed after RefreshSpace. That should be harmless if Progress has already reached 1, but it is worth a look at how LvProgressBar reacts to both being set. An exception still faults the task. Whatever the Wait does with the resulting AggregateException in the surrounding code probably needs checking, so the failure is reported rather than lost. I update the comment to say the finally covers every path, an exception included.

A test should force the background work to throw, for example from the local delete call or from RefreshSpace. It should confirm that the dialog closes and the Wait returns or surfaces the exception. It should also confirm that the three existing failure messages still close the dialog and that the normal success flow closes it as before.